Checking numbers only works if the Powerball draws were already saved on the device. When a user opens Check Numbers before the past results have been fetched, a single check or the bet bucket's auto check finds no draw, even though CloudKit has the draws. Checking should fetch the latest results first. Also, when creating a pool, the Game picker does not offer the user's custom games, so a custom game pool can't be set up from the app. Both gaps should be fixed and covered by tests, together with a few untested check and records behaviours.

Today the check command in the number-checking view model and the AutoCheck routine both read the latest draw straight from App.Database.GetPowerballDraws() and take the first one. If nothing has been stored yet, the check reports that there is no draw. The only way the store gets draws is through the past-results flow. So a user who goes straight to Check Numbers gets nothing, and CheckingTwoTicketsShowsThePrizeOfTheWinningOneAndATypingMistake only passes because StartWithDraws puts the draws into the store beforehand.

The fix I want is for both paths to call new CloudKitPowerballPastResultAgent().Get(false) before they read the store. The existing agent already writes the fetched draws into the store, so the rest of the check logic stays unchanged. I would rather not add a separate query that reads CloudKit directly inside the check. That would duplicate the agent's mapping and leave the store stale. The false argument presumably avoids a forced refresh. I still need to check what the agent does when CloudKit can't be reached, so that the check falls back to whatever draws are stored and not to an error.

To test this, the test should put the draws in CloudKit only. ResultsTests already has CloudKitRecords and Powerball helpers that build a records folder. I'll make them internal so CheckRecordsTests can reuse them instead of copying them. CloudKitRecords points the app at its folder through the LOTTERYBOX_CLOUDKIT_DIR environment variable. CheckRecordsTests therefore has to implement IDisposable and clear that variable, or later tests would read stale records. The test then starts the app with no stored draws, taps Check Numbers and expects the same prizes as before.

The second gap is in CreateHistoricalPoolPage. Its Game picker lists only the built-in games, so a pool for a custom game can only be made by inserting rows directly, which is what CheckingACustomGameListsThePoolsBestMatches does now. In the constructor I'll call a helper that loads App.Database.GetCustomGameItemsAsync() and adds each game's name to Game.Items. The helper has to be async void, because the constructor can't await. That means the items arrive a moment after the page is built. In the Edit case, selecting the pool's saved custom game may run before the item exists, so I need to look at how Edit sets the selection. The custom-game test will insert the CustomGame row, create the pool through AppHost.CreatePool by choosing "Lotto 6", and then read the single Pool back from the store to attach combinations.

While I'm in this test file I want to pin down behaviours that nothing covers yet. One is editing and deleting a pool history entry. Renaming it to "Office ticket" should show "0. Office ticket - 01/06/2024: no prize". Deleting the other entry should leave one row in the list and only that name in the store. Another is the MultiplierFrequency view in statistics. With the two stored draws it should list 6 and 9, each drawn once. The last is the prize rule. A typed number equal to the drawn Powerball counts in any position, but 23 is drawn as a white ball here and not as the Powerball. So "5 12 1 2 3 23" must stay "no prize": the 23 must not be counted as a Powerball match.

These assertions depend on the exact screen text, on row numbering starting at 0, and on the confirmation answers Yes and OK. If any of these fail, I'll treat that as a bug in the app and fix the app code, not weaken the assertion.